When a second bonus is picked up while one is already active, the first pickup's timer still runs out and ends the bonus early: the multiplier drops back to 1 and the bonus indicator hides. A new pickup should give a full ten seconds from the moment it is collected.

In `GameManager`, the pickup handler plays `bonusAudio`, sets `onBonus` to 3, shows `b`, and starts `BonusTime()`. As the comment there says, each pickup gets its own ten-second timer, and each timer resets the multiplier when it ends. Overlapping pickups therefore leave an older timer running, and it cuts the newer bonus short. I could track a deadline or a pickup counter so that stale timers do nothing. It is simpler to call `StopAllCoroutines()` before starting the new `BonusTime()`, so only the latest timer is live. That stops every coroutine on this component, so I still need to check that `GameManager` runs no other coroutines that should survive a pickup. The outdated comment goes.

For the test, after the first bonus has run for 9.8 seconds, I activate `Manager.star`, trigger `Star OnTriggerEnter2D Boia` and wait another 9.8. `Manager.b` must still be active, because the first timer would already have fired. The following 0.2-second wait then shows that the star's own timer ends the bonus as before.